When a ship reaches its last level and its skin becomes sloop_gold, the panel icon already changes, but the ship in the berth should carry the new skin's model too. The berth should show only the new model, with no leftover old sloop, so the harbour matches the panel.

In the ship-level test, 40 + 150 + 20 experience passes level 2's 200 and takes the ship to level 3, its last. The boxes then show level "3" and the icon image:sloop_gold. Nothing checks the ship model placed at island/ship0, so the berth could keep the plain sloop model and no test would fail. The icon alone does not prove the scene follows the skin. What I want is for the berth to drop the old model and instantiate the skin's prefab in its place.

The test should pin both sides on the fifth show dump. It should find a tappable island/ship0/sloop_gold(Clone). It should also find no island/ship0/sloop(Clone), which catches a new model added next to the old one instead of replacing it. The code that rebuilds the berth on a skin change still needs a look. So do any path names under ship0 that other tests rely on.